Commands run through the virtual CLI are called with a scatter of inconsistent option flags. Some calls here even turn off standard output capture and then parse that output. Every caller should get captured output from one plain command-plus-arguments call, so results are predictable.

Right now the PowerShell check in PlatformPackageManagerNameAnswerProvider passes redirectStandardError: false and redirectStandardOutput: false to _virtualCli.ExecuteCommand. It then calls bool.Parse on StandardOutput. If output is not redirected, that string probably comes back empty and the parse fails, so the package-manager detection cannot work as written. The same pattern appears in the xsessions check and the brew, choco and Get-Package lookups. Other callers pass different option sets: checkIfCommandExists/ignoreExitCode, onExceptionReject/redirectErrorToStandard, and throwOnNonZeroExit/logOutput. This suggests the options drifted apart and no longer match a single meaning.

Rather than fix each flag combination one by one, I am reducing every call to the plain (command, arguments) form. Capture and exit-code handling then come from one place. Several callers already inspect ExitCode or Status themselves, so they keep working as long as the defaults capture stdout and do not throw on a non-zero exit; I still need to confirm that the default form does both. The remaining call sites still need a look so that no caller keeps a stale named argument. A test should fake the CLI returning "True" and "False" on stdout and pin down that the provider reads it.